On machines whose regional settings use a comma as the decimal separator, for example German or French, moving or repositioning shapes corrupts their connector points. Each point is stored as an "x,y" string, so the coordinates either fail to parse or are written back with commas inside the numbers, and the point is lost or misplaced. Point strings need to read and write the same way under every Windows locale, so diagrams behave identically everywhere.

In MainWindow, two places adjust connector points stored in item.Data as "x,y" strings. One shifts them relative to a new top-left corner. The other adds deltaX/deltaY during a move. Both split on ',', call double.TryParse without a culture, and rebuild the string with an interpolated "{...:F2},{...:F2}". That means the current culture decides both directions. Under a comma-decimal locale, F2 writes something like "12,50,3,00", which splits into four tokens, so the Length == 2 check fails and the point silently stops moving from then on. Parsing "12.50" under such a locale can also misread the value or fail.

The comma is the field separator, so the number format has to be pinned to the invariant culture. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, and format through FormattableString.Invariant. That keeps the existing interpolated strings readable instead of rewriting them as string.Format calls. The same pattern appears in the other files that shift anchor and Data[101]/Data[111] points, and those need the same treatment. Otherwise one path writes invariant strings that another path misreads. Data that was already saved with comma decimals will still fail to parse and be skipped, as it is today. A test should run a move under de-DE and check that "10.00,20.00" shifted by a delta comes back as dot-decimal with exactly one comma.